The fee head existence checks hide failures. One pops up a dialog with the raw exception text and then returns false; the other returns false silently. Either way, "the check failed" looks like "not in use". Callers should see the error instead, as they already do for add, edit and delete.

Today the first existence check catches any exception, shows e.ToString() in a MessageBox, and falls through to return false. The check keyed on pFeeHeadId has an empty catch. So a dropped connection, a broken procedure, or a scalar that bool.Parse rejects (1 or 0, or no row at all) all yield false. A caller then probably goes on as if the record were absent. FeeHeadAdd, FeeHeadEdit and FeeHeadDelete already pass failures on, so I'm making both checks do the same with a bare throw, which keeps the stack trace. I'm not choosing a tri-state result or keeping the dialog, because a dialog doesn't belong in the data layer, and the currency checks are moving the same way.

The finally blocks stay in place. The comment in FeeHeadAdd needs updating. Every caller of these checks still needs a look, since they probably need their own handling now. A test should pin down two things: a failing command now throws rather than returning false, and a scalar of 1 or no row now raises an exception.